The page-count calculation uses a local variable with an unclear, oddly suffixed name, `GroupLineCounti`. That makes the method harder to read and does not match the usual camelCase naming for locals. It should get a clear name without any change to the computed page count.

The method turns each group into extra rows: twice rowHeight plus headerHeight plus 10, divided by rowHeight. The comment says that comes to 3.4 rows per group for the example sizes. It then divides groups.Count times that factor plus rows.Count by rpp, adds one, and subtracts one again when the total divides evenly by rpp. The local holding the factor is called `GroupLineCounti`. The trailing "i" is unclear, and the leading capital looks like a property or type rather than a local.

I'm renaming it to `groupLineCount` in all three places it is used. The arithmetic, the double modulo check and the return stay exactly as they are. Since this is a pure rename of a local, nothing outside the method is affected and no callers change. An existing or new test should confirm that the page count is identical before and after for a few group and row combinations, including one where the total divides evenly by rpp.